Three problems in the invoice screen. Voiding invoices marks the selected rows on screen as status "2" before the server has handled anything, so the grid shows them as voided even if the call fails. When the tax invoice number is copied onto detail lines, each line's make-out amount is overwritten with another line's value. And printing the merged agent invoice adjustment fees prints the regular invoice list instead of the adjustment-fee data it just prepared. Voiding should leave the on-screen rows untouched, detail amounts should stay correct, and the adjustment-fee printout should show the adjustment fees.

In the void path, the loop over selected rows writes "2" into INVOICE_STS on the grid row itself and then imports it into dsInvoice_FLAG.T_CM_INVOICE. This sends the right status to the server, but it also changes the local row early and changes its row state. I want only the outgoing copy changed. ImportRow appends to the end of the target table, so right after the import the new row is at Rows.Count - 1. Setting the status there changes the copy and leaves the selected row alone. I'll update the comment to say the status is set on the imported copy.

In the print-view loop, for each invoice I walk T_CM_INVOICEDTL and, on a matching INVOICE_ID, copy TAX_INVOICE_NO and then assign MAKEOUTAMOUNT from T_CM_INVOICEDTL.Rows[i]. Here i is the count of matches so far for this invoice, not the position of dr1. For any invoice whose details are not the first rows of the table, this takes another row's amount. The only correct source would be dr1 itself, which makes the assignment a no-op, so I drop it. The detail row keeps whatever MAKEOUTAMOUNT it already has. The counter i still increments, and I leave it as is. Whether anything downstream relies on i still needs a look.

In the adjust-fee branch, the code fills and counts dsInvoiceListAdjustFee and then calls DoCommonPrint with dsInvoiceList1. The comment even says the printed DataSet differs from the counted one. I'll pass dsInvoiceListAdjustFee, keep the same template and permission keys, and correct the comment.

Tests should cover three things. First, after a void the selected grid rows still hold their original INVOICE_STS while the rows in dsInvoice_FLAG hold "2", including when several rows are selected. Second, for an invoice whose detail lines sit after other invoices' lines, each line keeps its own MAKEOUTAMOUNT and gets the TAX_INVOICE_NO. Third, the adjustment-fee print receives dsInvoiceListAdjustFee.